Alpha-blended geometry renders incorrectly. Instead of ordinary transparency, where a fragment's own alpha controls how much of it covers what lies beneath, opaque pixels fade out and transparent ones show up. Colour blending should follow standard "over" compositing so translucent geometry looks right.

The blend setup first sets FuncAdd for both the colour and the alpha equations, then calls GL.BlendFuncSeparate. For the colour channels it passes OneMinusSrcAlpha as the source factor and OneMinusSrcAlpha as the destination factor. With those factors a fully opaque fragment (alpha 1) adds nothing of itself and also wipes out the destination. A fully transparent fragment, on the other hand, is added at full strength on top of the whole destination. That is the inverse of the wanted behaviour. The destination factor is already correct, so the fault is only the source colour factor. It should be SrcAlpha, which gives the standard src·a + dst·(1−a) blend.

I am leaving the alpha-channel factors (OneMinusSrcAlpha, One) and the FuncAdd equations untouched, because the complaint is about colour output. Whether the stored alpha is also right probably deserves its own look, especially if the framebuffer is later composited or read back. A test should draw a half-alpha quad over a known colour and check that the resulting pixel colour is the 50/50 mix.